The inventory screen picks a character's logo, decides whether slots 5 and 6 look usable, and blocks some healing-item combinations by checking the current character against bare numbers 0 to 6. Nobody reading this can tell which character a number means without looking up the roster order. It also falls out of step with the project's named character values, which the rest of the code probably already uses. The character checks in the inventory screen should name characters directly, with exactly the same on-screen behaviour for every character as today.

Today the inventory screen branches on the current character in several places. The logo switch on gameManager.gameCharacter has cases 0 through 6. The slot 5/6 colouring checks curPlayer.character == 3 (or Nightmares). The spray–herb and aid herb–medicine combinations both refuse to combine when not in Nightmares and curPlayer.character == 3. All of these compare against integer literals, so the meaning depends on the reader knowing the roster order by heart.

The project already has a Character enumeration with named members: MASON, ALENDRA, ETHAN, QUIES, STAN, KASS and NORA. These fields are probably typed as that enum already. If so, the literal comparisons are the odd ones out. In C#, comparing or switching an enum against non-zero integer constants does not compile without a cast, so this is probably not only about readability. I still need to check the declared types of gameCharacter and character to be sure.

The fix I want is to swap each literal for the matching enum member and keep everything else as it is. The mapping follows the logo each case assigns: 0 is MASON, 1 ALENDRA, 2 ETHAN, 3 QUIES (quiesLogo), 4 STAN (stanLogo), 5 KASS (kassLogo), 6 NORA (noraLogo). Everywhere the code checks for 3, it means QUIES. I could instead cast the enum to int at each comparison. That would keep the numbers and add noise, which defeats the point. I could also fold the three near-identical cases for the first three characters into one. That is a behaviour-adjacent refactor, though: the first case uses a 1.3 scale where the others use 1, so they differ. It belongs in a separate change.

The main risk is the mapping itself. The swap is only behaviour-preserving if MASON..NORA are declared in that order starting at 0, or carry explicit values 0–6. I need to confirm the enum declaration before relying on it. If the order differs, each logo case must follow the character its sprite names, not its position. Any character values beyond these seven still need a look, since the switch would silently skip them, just as it does for numbers outside 0–6 now.

Nothing else in the logic has to move. The inventorySize > 4 checks, the Nightmares checks, the colours and the scales all stay the same. The explanatory comments still speak of "characters 0 to 2", "3 to 6" and "character 3". Those now read oddly next to named cases, so they are worth revisiting, though the behaviour does not depend on them. The refusal message for combining healing items names "Harry". I am leaving that text as it is here, since this change is only about how characters are identified.

A test should pin down that each of the seven characters gets the same logo object, sprite and scale as before, for both small and large inventories where that matters. It should check that slots 5 and 6 get the active colour only for QUIES or in Nightmares. It should also check that QUIES outside Nightmares cannot combine spray with herb (with the message) or aid herb with medicine (silently), while other characters can.